In the position sizer control, the event handlers that keep the chart lines in sync with the sizer have misleading names. The handler wired to the target line's ValueChanged is named after the stop line. The real stop line handler carries a "2" suffix. The delayed-redraw continuation is also named with a bare "2". Anyone reading or debugging the wiring has to trace every subscription to learn which line a handler serves. Rename these handlers so each name says what it handles. Behaviour must stay exactly the same, including subscription, unsubscription and the delayed redraw.

The control creates two chart line handlers in updateChartTargetAndStopTrigger: _TargetHandler from CreateTargetHandler and _StopTargetHandler from CreateStopTarget. Each gets a ValueChanged subscription. Today the target handler subscribes StopLineData_ValueChanged, whose body guards against the Target feedback loop. The stop handler subscribes StopLineData_ValueChanged2, which converts e.Value to decimal and guards the stop price. Cleanup unsubscribes the same pairs before calling CleanUp. A delayed continuation named updateChartTargetAndStopTrigger2 just calls updateChartTargetAndStopTrigger after the sleep task.

The problem is purely one of naming. The handler called "StopLine" actually serves the target line. The one that serves the stop line is hidden behind a numeric suffix. That is exactly how someone ends up unsubscribing the wrong delegate or editing the wrong loop guard. The "2" on the continuation says nothing about why it exists. Its role is to redraw once the delay task completes, on the UI scheduler.

I will rename the target-line handler to TargetLineData_ValueChanged. The stop-line handler then takes the plain StopLineData_ValueChanged name, and the continuation becomes updateChartAfterDelay. An alternative would be to merge the two line handlers into one that branches on the sender. The bodies differ, though: one sets Target, the other converts and sets Stop. Merging would add sender checks and risk mixing up the loop guards, so separate, well-named methods are clearer. Reusing StopLineData_ValueChanged for the stop handler is a little risky. Every reference must move in one step, or a stale subscription compiles silently against the wrong method. So I will update all four wiring sites together: both += in the creation branch and both -= in cleanup. Because add and remove refer to the same method names, the -= calls still remove the delegates that were added.

The ContinueWith call keeps its arguments: AppState.CancellationToken, TaskContinuationOptions.OnlyOnRanToCompletion and _uiTaskScheduler. Only the method group name changes. The method still takes a Task parameter, which the continuation overload requires. The comments inside the handler bodies mention the loop guards and already read correctly with the new names. If any designer file or other partial class file references these names, it would need updating too. Since they are private and wired in code here, that is probably not the case, but I should search the project before finishing.

A test, if I write one, should confirm the wiring and not the names. Dragging the target line should change _positionSizer.Target and leave Stop alone. Dragging the stop line should change Stop and leave Target alone. After cleanup, raising ValueChanged on the old handlers should no longer reach the sizer. The delayed redraw should still reapply restrictions to both existing handlers once the sleep task completes.